The user-data cache keyed by card number gets filled from live monitor records on a background thread while history loading and row selection read and write it on the UI thread. Concurrent access can corrupt it or throw. It needs to be usable from both threads at once.

Today `_loadedUsersData` is a plain `Dictionary<long, UserData>`. The live-record path fills it on the monitor's thread, and the history loop and row selection use it on the UI thread. A `Dictionary` is not built for a writer running alongside readers or other writers. Overlapping access can leave its internals inconsistent or raise exceptions during enumeration. I could put a lock around every access instead, but that means finding each use and keeping them all disciplined. A `ConcurrentDictionary` handles this in one place.

I'll declare the field as `IDictionary<long, UserData>` so existing indexer, `ContainsKey` and `TryGetValue` calls keep compiling. The catch is that a check followed by an add through `IDictionary.Add` can still throw if both threads insert the same card at once. The call sites probably need a look, and I may switch those to indexer assignment. A test should fill the cache from a background thread while the UI-side loop reads and inserts the same card numbers, with no exception and the expected entries at the end.